When the import wizard's field-mapping grid runs under Mono, editing a cell stores the raw typed text instead of the parsed value. The grid's existing parsing logic never runs there, so mappings come out wrong. Edited cells should end up with the same parsed values on Mono as they do on .NET.

Right now dgvFieldMapping relies on dgvFieldMapping_CellParsing to turn the typed text into the cell's real value. On .NET that handler fires when an edit is committed. Mono's DataGridView commits the edit without raising CellParsing and writes the edited string straight into the cell. The handler's logic is probably meant to run against the value the cell held before the edit, and on Mono that value has already been overwritten.

I don't want to copy the parsing logic, so I'll reuse the handler. CellBeginEdit will remember the cell's value before the edit. In CellValueChanged, if the cell now holds a string, I'll build a DataGridViewCellParsingEventArgs from that text. I'll briefly put the old value back, call the handler, and then store parsing.Value. Storing that value raises CellValueChanged again. If the parsed value is a string, that second pass will parse it once more against a stale remembered value. I need to check whether that settles on the same result.

Columns whose values are legitimately strings will also pass through the handler. If .NET does raise CellParsing, the value is probably no longer a string afterward, so the extra step does nothing there.

A test should edit a cell and check that the stored value equals what CellParsing would produce.